The trace calls use an older set of HmTraceLevel names (Verbose, Minor, Error, INFO) that no longer match the level scheme the codebase is moving to. The recent-files load/save failure traces should move to the new scheme, at the same level as comparable diagnostic traces elsewhere.

In the recent files list manager, both catch blocks, one in the static ReadFrom and one in the instance Save, currently trace the caught exception at HmTraceLevel.Minor. They also pass the inner exception's message, because XmlSerializer wraps the real error. The codebase is moving its trace calls from the old level names to a new set. Verbose traces elsewhere are becoming Debug2, Error becomes Release, and INFO becomes Debug1. These two Minor calls need a target in that set. I'm choosing Debug2, the low-priority diagnostic level. A failed read or save of the recent-files list is not fatal, and the surrounding code already handles it.

The arguments stay exactly as they are, including the InnerException null check and String.Empty fallback. Only the level changes. I still need to search for remaining uses of Minor, and of the other old names, so that none are missed. If they are all gone, the old enum members can probably be retired. A test could confirm that a corrupt recent-files file still loads without throwing and writes a Debug2 trace.